The assay management view models reach the database connection string through the old security handler's flat property. Since the session object now exposes it through its database information, these view models no longer compile against the current security API. They need to follow the new session model so that export and other database-backed actions keep working.

In this view model I pass the connection string to a helper via FolderTreeService.SecurityHandler.DatabaseConnectionString. Elsewhere, the ISecurityHandler interface from SecurityManagement.Authentication is being replaced by SolratoSessionInfo from SecurityManagement. The connection string now sits under a Database member, so the old property access breaks. The fix here is a one-line switch to SecurityHandler.Database.ConnectionString. I keep the property name SecurityHandler, as the sibling view models do, so callers are untouched. I also drop the FileSystemUtilities using, which I take to be unused here now. The compiler will confirm that.

I still need to check that FolderTreeService's SecurityHandler really is typed as the new session class. If Database can be null before login, this call would now throw where it used to read a plain string. A test should confirm that the connection string reaching the helper matches the session's Database.ConnectionString.